When a user picks a new root folder for the XML output, the target path is rebuilt with year and month subfolders, but those folders are never created. Saving the file into a folder that doesn't exist can then fail. The folders should exist after the user chooses a new root.

In this branch, after the folder dialog returns, the code saves the chosen path into Default.UltimaRuta and Default.RutaXMl. It then rebuilds rrutaCFD as RutaXMl plus the payment year (FechaPago as "yyyy") and the month name in upper case ("MMMM"), ending with a file name made from RFC, Serie, Folio and the employee RFC. The existing comment says outright that the year and month subfolders are not created here. Under a freshly chosen root, that year\MONTH directory usually won't exist, so the later write to rrutaCFD will probably fail.

I'll call Directory.CreateDirectory right after rrutaCFD is built, passing the same year and month directory string. That call creates any missing intermediate folders and does nothing when they already exist, so no existence check is needed. I'll also update the comment to match. The month name depends on the current culture, the same as the file path, so the two stay in step because they use identical formatting. A test should choose an empty root and then confirm that the year\MONTH folder exists and that the XML lands there.